Connecting to the nexo database from the application is broken. When SQL authentication is configured, the Sfera session starts with the server, database, user and password in the wrong places. With Windows authentication it picks the wrong fields from the saved connection string. After a successful login, the status label shows the user name where the database name belongs. Both authentication modes should connect to the configured server and database, and the status should name the real database. The licence lookup at startup should also use the program name held in the application settings.

The saved connection string `sConStr` is split on ';' and each part on '='. Index 0 is a flag, then server, user, password and database name. The comments have the branches backwards. When the flag is "true" the code reads a user and password, so that branch is SQL authentication and the else branch is Windows. In the "true" branch the code calls `UruchomSfere(nazwaBazy, password, false, prefix, user)`. That puts the database name where the server goes, the password where the database goes, the server where the user goes, and the user where the password goes. The Windows branch takes index 3 and index 2, which are the password and user, instead of the server and database. The status text uses index 2 as the database, but index 2 is the user.

I will pass the server at index 1, the database at index 4, then the auth flag, then user and password for SQL. For Windows I pass the server and database with empty credentials and `true`. I will rename `prefix` to `serwer` so the variable says what it holds, fix the two comments, and make the status label read index 4. I am assuming the Windows-mode string is saved with the same five positions. The code that writes `sConStr` still needs a look to confirm that. If it is shorter, index 4 will throw.

Separately, the `Licencja` constructor should get `Settings.Default.Nazwa` instead of the local `nazwaProgramu`, so the name comes from settings. A test should build connection strings for both flag values. It should check the exact arguments passed to `UruchomSfere`, and that `lblStatus` contains the database name, not the user.